Our test harness closes message boxes that the program under test opens during an action. It does nothing about the program's own modal forms. When a button opens one of those dialogs, the test blocks until someone closes it by hand, so those paths can't be tested unattended. The harness should close such modal forms automatically as well, and keep them available afterwards so a test can check which dialog appeared and what it contained.

Run starts a WinForms timer that ticks every 50 ms while the action runs. On each tick, CloseMessageBoxes walks Application.OpenForms and acts only on forms whose type name is "MessageBoxForm". For those it reads the private msgbox_text field into Messages and closes them. Any other modal window the program shows through ShowDialog keeps its own message loop running and is never closed. The action never returns, and the test hangs. I'll rename the handler to CloseModalForms and keep the message-box branch exactly as it is. I'll add a second branch for any form whose Modal is true, and close it too.

That branch needs two exclusions. The bench's own Form must never be closed, even if it happens to be modal, so I compare the reference with IsNot. Forms whose type name is "DialogForm" also have to be left alone. That name is probably the runtime's common-dialog host, and I'll check that it is the right thing to skip. Each closed form goes into a new public Dialogs list, and I keep the Form instance rather than a string so a test can inspect its controls after closing. Tests should pin three things: a button that opens a modal form returns, the form then appears in Dialogs, and Messages still collects message-box text as before.